The HMI user code, meaning the built-in admin user and the user permissions editor, still uses the old misspelled `WellknownPermissions` class. It should use the permission ids from `GarreZa.Hmi.Plugin.Model.User.WellKnownPermissions`, so that every part of the system checks users against one shared set of permissions.

Right now `WellKnownUsers` builds the default admin with a single permission, `WellknownPermissions.IdSystemManage.Guid`. That name probably resolves through the `GarreZa.Hmi.Common.Authentication` using. The permissions editor, `UserPermissionsViewModel`, uses the same class for all seven flags, both when it builds the permission list and when it reads one back. The plugin model now defines these ids as `WellKnownPermissions` in `GarreZa.Hmi.Plugin.Model.User`, so both files should refer to that type. I add a using alias rather than a plain using of the plugin namespace. A plain using could bring in other types whose names clash with ones these files already use, or a similarly named type in the Common namespace could make the name ambiguous. The alias pins the exact type.

The GUID values need a look. Users already saved with the old ids only keep their permissions if the old and new ids are equal. A test should check that the default admin carries the IdSystemManage GUID from the plugin type. It should also check that the view model round-trips every flag: set the flags, build the permission list, then read that list back.